On low levels, up to 30, an enemy that should make a single round trip is being set to two, because the level thresholds overwrite each other. Separately, the end-of-pass check looks like it clears the flight path on the wrong count. The enemy should follow the intended per-level trip count and finish its runs correctly.

The round-trip setup starts with a bare `if` for levels at or below 30, but the next test, level at or below 32, is a separate `if` rather than part of the chain. So any level at or below 30 first gets `m_iRoundTripCount = 1` and is then immediately overwritten with 2. Making that second test an `else if` joins it to the existing `else if` chain, so each level gets exactly one value. I'd rather fix the chain than reorder or tighten the bounds, because the rest of the ladder already reads as cascading `else if`s.

In the update, when `m_fCurrentParametricValue` reaches 1.0 and napalm isn't showing, the branch clears `m_pCurve` and `m_pLine` only when the count equals 0. The count starts at 1 or more, so this probably fires at the wrong point. Changing the condition to `> 0` runs that branch while trips remain. Still, I need to check how the count is decremented and what the else path does, so that the last trip ends cleanly. A test should check the count at levels 30, 31 and 32, and that the path is cleared after each pass.